The personal search returns wrong or missing rows after an earlier lookup by file number or lock state. It reuses a shared select command, so @FileNo and @IsLock keep the values the last GetPersonalsDR call set, and they narrow the search. Each search should filter only on the criteria given to it.

Right now the dataset-filling search calls GetSelectCmd() and sets @Name, @ICNo0, the @TaxRefNo parameters and the rest, then calls da.Fill. It never touches @FileNo or @IsLock. GetPersonalsDR uses the same command and does set those two. So whatever file number or lock flag that call left behind stays on the command and goes to the database with the next search. The existing comment says as much. The result depends on call order, which is hard to see from the search's own arguments.

I'll set both parameters' Value to null, not DBNull.Value. DBNull would send an explicit SQL NULL. Null means the parameter is not sent, the same as on a new command, so the query treats it as absent. That matches how the command behaves before any reader call. The sibling data-access method with the same Fill pattern has the same flaw and needs the same two assignments. A test should call GetPersonalsDR with a file number and lock flag, then run the search with only a name, and check that rows with other file numbers and lock states come back.